Callers of the "don't ask again" message box can pick the buttons and the default result, but they cannot also pick an icon. That overload always shows no icon. Warnings and questions that offer "don't ask again" should be able to show the right icon too.

The overload that takes dontAskAgainId, dontAskAgainResult, owner, message, caption, button and defaultResult hard-codes MessageBoxImage.None. It then forwards to the full Show. That call passes true for the don't-ask-again flag, string.Empty, and the translated "BraverenMessageBox.DontAskAgain" text. So a caller who wants an icon has to call the full overload and supply the flag and both strings by hand. Those strings would then be copied at every call site.

I'll add a sibling overload that takes the same arguments plus a MessageBoxImage. It carries the forwarding to the full Show, with the flag, the empty string and the translated label. The existing overload then just calls it with MessageBoxImage.None, so its behaviour stays the same and the defaults live in one place. Both overloads have the same parameters up to button, and the new one has one more. MessageBoxImage and MessageBoxResult are distinct enum types, so overload resolution should stay unambiguous, but that still needs a look at the other overloads in this class. A test should check two things: that the new overload shows the given icon, and that the old one still shows no icon with the same dont-ask-again label.